The login name for the units is hardcoded as "root" in many places: the SSH, FTP and Telnet test buttons of the new-mainframe dialog, plus the Telnet and FTP sessions used for updates, polling and md5sum checks. Changing the account means hunting through every file, and a missed spot fails quietly. I want one shared username used everywhere. Also, the new-mainframe dialog should open with the EMP port at 8888 and the SSH port at 22, as it already does for the FTP ports.

Right now dlgNewMainframe passes the literal "root" to Renci's SshClient in the SSH test, to the NetworkCredential in the FTP test, and to telnetClient.Open in the Telnet test. The same literal is used in frmMain for every PrimarySession.Connect, for OpenNewSession in polling, and for the FtpClient credentials set during an update. Nothing ties these together, so the account name is defined once per call site. I'm adding one username value next to the existing password values in Common and using it at every one of those call sites. In the dialog I refer to it unqualified as SyremexUsername, the same way the password values are already used there. I'm keeping the passwords as they are: SSH still uses SyremexPassword, while FTP and Telnet use Mfr2SyremexPassword. Only the username becomes shared.

ShowDialog already fills in defaults for the FTP control port, passive mode and the FTP data port, but not for ntbEmpPort or ntbSshPort. That leaves the SSH field empty unless the user types something, and the SSH test hands ntbSshPort.Text straight to SshClient as the port. I'm setting "8888" and "22" alongside the other defaults so the test works as soon as the dialog opens.

A test should check three things. After ShowDialog, the EMP field shows 8888 and the SSH field shows 22. The FTP, SSH and Telnet test buttons log in with the shared username. The frmMain Telnet and FTP sessions log in with that same name. I should also search the project for any remaining "root" literals used as a login.